When a device goes inactive, a topology query still pending for it hangs and is never answered. The caller should get an immediate "device is inactive" error. The adapter's Dump should also cover the alarm-topology and parameter-sync-set helpers, so their state shows up in diagnostics.

On the inactive path, CcspAdapter tells the tree-build, alarm-discovery and parameter-discovery helpers through HandleDeviceInactive, but not the alarm-topology helper. A pending AlarmTopology request therefore waits forever. I'll add the same HandleDeviceInactive call for _alarmTopologyDiscoveryHelper, next to the others, before the device is updated and removed. The frame test then holds back answers, waits for the "Query 1.2.3" request, sets the state to 0, and expects a CcspError reading "The device is inactive." After that, the device must be rediscovered once the state returns to 2. SetState moves onto the fixture so both test files can share it.

Dump skips _alarmTopologyDiscoveryHelper and _parameterSyncSetHelper today, so I'll add them after _methodCallHelper. The dump test currently loops until it sees the "Dumping CcspAdapter" line, which would leave the new output unread in the stream and confuse later reads. Instead I'll collect each message's first line until "Dumping CcspParameterSyncSetHelper" appears, since that is now the last dump. Then I'll assert that both the adapter line and the alarm-topology line were seen.